The sheet-metal relief feature wrapper in GalbeRel.Osdm exposes only whether the relief is a "no relief" and its relief type. It offers no way to ask which edges the relief refers to. Callers who need those edges have no managed route to them, although Vertex, Wire, SheetMetalFeature and PlanarProfile are gaining similar topology queries. The relief feature should return its referenced edges as an EdgeArray of proper Edge objects, with the same error reporting as the other queries. Existing behaviour must not change.

Today the relief feature wrapper has two members. IsNoRelief and the Type getter each call a Module1.CAPI_Inq… function on getPartner(), compare the result with CAPI_SUCCESS, and report failure through Module1.aeq with a message naming the member. Nothing reaches the edges the relief refers to, so I need a new public virtual method, InqReferencedEdges, backed by Module1.CAPI_InqSheetMetalReliefFeatureReferencedEdges. That native entry point probably still needs checking or adding on the interop side.

I am copying the array-returning shape the sibling wrappers are getting, not inventing another. The native call hands back IntPtr[]. Each pointer goes through UniqueBase.createObject as a CAPI_UNIQUE_BASE* and is cast with `as Edge`, and the result is wrapped in an EdgeArray. GC.KeepAlive(this) keeps the wrapper alive until the native work is done. With the `as` cast, an element that does not wrap as an Edge becomes null in the array rather than throwing. An empty native result gives an empty EdgeArray. In the same pass I fully qualify CAPI_RESULT as GalbeRel.Internal.CAPI_RESULT in the two existing members, matching what is happening across the sibling files, probably to keep the name unambiguous. Behaviour there stays the same.

A test should use a relief feature with known referenced edges. It should check that the count matches and that every element is a non-null Edge. It should also check that a failing native result reaches aeq with "Error in SheetMetalReliefFeature.InqReferencedEdges". IsNoRelief and Type should still return the same values as before.